The automator misbehaves when run outside Windows. If an application or report folder has capital letters in its path, the folder is lowercased, so on a case-sensitive file system files are not found and the report lands in the wrong place. The module TOC checks also assume backslash separators, so on other platforms the links to m1–m5 TOC files are not recognised and the TOC files themselves are reported as missing links. Paths should keep their real case, and the TOC link checks should give the same findings on every platform as they do on Windows.

Two things break on a non-Windows host. The runtime paths (r_app_path, r_sequence_path, r_sequence_path_backslash, appParent and the format-based variants) are built with ToLower(). On Windows that does no harm. On a case-sensitive file system a folder like "Sub" becomes "sub", which does not exist, so file references fail and the report path drifts. The fix there is simply to stop lowercasing while keeping the trailing-backslash handling as it is. The "_original" values already keep the case, so r_app_path ends up matching r_app_path_original.

The rest of the trouble is in the module TOC link checks in this file. The expected-TOC test compares rpath, which comes from Extension.BuildFullPath(csvDocroot, pdfLink.TargetFile).ToLower(), against Path.Combine(csvDocroot, "m1\\m1-toc.pdf").ToLower(). On Linux the backslash in "m1\\m1-toc.pdf" is an ordinary filename character, and Path.Combine joins with '/'. The expected string therefore mixes separators and never equals rpath. BuildFullPath probably produces backslash-separated output, though that still needs a look. Rather than rewrite BuildFullPath or split the literal into segments, I want to normalise the expected side by replacing '/' with '\\' before lowercasing. That matches how rpath is shaped, it costs nothing on Windows where there are no forward slashes, and it keeps the comparison lowercase on both sides.

The in-sequence check works the other way. There targetFile goes through Path.GetDirectoryName and a StartsWith against the TOC's folder, both of which need native separators. So I want to convert the BuildFullPath result to Path.DirectorySeparatorChar after lowercasing. The comparison stays case-insensitive through StringComparison.InvariantCultureIgnoreCase, so the lowercasing does not hurt it. The final exemption for the TOC files themselves uses file.EndsWith("m1\\m1-toc.pdf") and so on. The file names come from enumerating the folder, so they probably carry native separators. Building the suffix with Path.Combine("m1", "m1-toc.pdf") gives the right separator on each platform and the same string as before on Windows.

The two fixes go opposite ways: backslash form for the rpath comparison, native form for the directory test. That follows what each side of each comparison already looks like, and it avoids changing BuildFullPath, which other code probably relies on. One edge case is a docroot that itself contains forward slashes on Linux. The Replace covers it, because the whole combined string is converted, not only the joint. Another is a target outside the TOC folder, which still falls through to the "handled in a different check" branch. Nothing about which links count as expected, or when ReportBrokenLink is called, should change.

Another file carries the same TOC-link logic with different names (target, directory, matchM1…, filePath). It needs identical edits, or the two checks will disagree. Its final EndsWith uses verbatim @"m1\m1-toc.pdf" strings and needs the same Path.Combine treatment. Other callers that assumed r_app_path was lowercase may also need checking, since they now receive the real case.

For tests, I want a sequence under a folder with capitals ("Sub/0001"), a rule that resolves "m1/Cover.pdf" against {{r_sequence_path}}, and a report folder with capitals. The test should assert a clean exit, exactly one result line reading "Results:1:0;", and a report written into the exact-case report folder. A further test should pin that m1–m5 TOC links are recognised and the TOC files are not flagged as unreferenced on a POSIX host.